Thargor stays frozen after a Fishing Net or web wears off, instead of walking on. Once he does walk, each trip should end exactly where he meant to go: on a whole cell, or at x = 0.1, where he strikes from. Right now a net can leave him stuck for good.

Thargor's setup configures movement through bossMove.Setup with his speed and walk animation, but it never sets the main-halt state. Whatever that state holds at setup then decides whether a net or web releases him when it ends. If it probably starts out held, the end of the net only lifts its own hold, and he stays still. So I clear the main halt right after Setup, with MainHalt(false). He is then only main-halted once something actually pauses him. I do this in his own setup rather than changing the shared net-ending path, because I still need to look at how other bosses rely on that default.

Two related problems sit in the special movement code. Move and Stop set isPaused the wrong way round: Move should let travel go and Stop should hold it. Also, distanceLeft measures only x and y, even though travel runs along a 3D direction. So the trip-end check can fire too early whenever z differs, and he stops short of the cell. It should use the full 3D distance.

A test should net Thargor at level 70 and check that he stays still for a while and then moves again. It should then check that five successive stops each land on a whole cell or at x ≈ 0.1.